When creating or updating a network interface, if the service answers with an empty body the wrapper reads the interface back with a separate GET. If that read fails, the method still reports success and hands back a null interface. Callers then fail later on a null. The method should report failure when the read-back fails.

Both the create path and the update path follow the same rule once bSuccess is true. An empty payload triggers a plain, unexpanded call to GetNetworkInterface(resourceGroup, niName, false, out ...). Otherwise the interface comes from the response body. In the empty-payload branch the boolean that GetNetworkInterface returns is thrown away. A failed read leaves newNetworkInterface or networkInterface null while the method still returns true, and the comments around it describe exactly that. The simplest fix, and the one that matches how bSuccess already carries the outcome through each method, is to assign the read's return value to bSuccess. A null check on the out parameter is the other option, but it would hide why the read failed and duplicate the meaning GetNetworkInterface already gives.

The comments need to change to say that a failed read now makes the method return false. Tests should cover both methods: a request that succeeds with an empty body while the follow-up GET fails should now return false with a null interface. An empty body with a successful GET, and a non-empty body, should keep returning true.